When the driver runs on Mono, calls to the job manager get mixed up. The status poller and incoming requests share one net.tcp session, and a call can receive the reply meant for a different call. The result is wrong data, failed deserialization or errors. IsAliveAsync also fails on Mono because the job manager does not serve the operation under the name Mono sends. The driver also has to build against the regenerated job manager proxy. The goal is correct, predictable job manager calls on Mono without changing behaviour on .NET, because that is where the printer service runs.

In this client every method calls `_printerServiceWrapper` directly: `Data`, `Connectivity`, `Queue` and `General`. Nothing coordinates those calls. The poller's round trip, `GetPrinterStatusAndQueue`, can therefore run at the same moment as a request-driven call such as `GetJobStatus`, `JobDelete` or `UploadFile`. On .NET the WCF client pairs each reply with its request, so this is harmless. On Mono, replies on a shared net.tcp session are not matched to their requests, so two calls in flight can swap replies.

The cause is in the runtime and not in the job manager, so the fix belongs on the client side. I'll add one private `_callLock` object and wrap every synchronous wire call in `lock (_callLock)`. I could open a separate channel per caller instead, but the wrapper is shared and built once per client, so a lock is the smallest change. I'll lock the service call itself, not the logging around it. `JobConverter.ConvertPrinterErrors` and `ParseError` run on the call's result inside the same statement, which is fine: they are cheap, and if `ParseError` throws, the lock is still released. The lazy `embeddedParams` reads each lock only the `ReadEmbeddedParameters` call. Two threads could both find the field null and both read it. That is a duplicate read, not a mismatched reply, so I accept it.

Holding one lock means a long call, such as an `UploadFile` streaming a big file or `GetPrinterFilesZipped`, blocks the poller until it ends. That is the cost of serializing. For the stream-returning calls (`GetSupportFiles`, `GetPrinterFilesZipped`, `GetEmbeddedParametersFilesZipped`), I'll take the reply inside the lock and call `CreateFileFromStream` after releasing it. Whether the stream is still read over the session at that point probably depends on the binding's transfer mode, and that still needs a look. `GetMachineOnlineData` also needs checking, to see whether it reaches the wrapper directly.

`IsAliveAsync` has a separate problem. Mono's WCF client names a Task-returning operation after its method, so it sends `IsAliveAsync`, which the job manager does not serve. When `AlveRia.Util.Util.IsRunningOnMono()` is true, I'll return `Task.Run(() => IsAlive())` instead. That call goes through the synchronous, locked path, so it is also serialized. On .NET the native async call stays as it is.

The regenerated proxy also changes some shapes. It now uses message contracts with svcutil wire names, and `KeepAliveParameters` carries only `macAddress`. `ReadPrinetrProperties` now takes `out` parameters instead of `ref`, so I'll assign its result to a local inside the lock and then throw with `errorMsg` when it fails. The success value of `eErrorCode` is now `Success` rather than `OK`, so `ParseError` has to compare against that. Other callers of the old names probably need the same update.

Tests should run the driver against a job manager on the same machine, with test parallelization disabled, and exercise the poller and requests together. They should check that each call gets its own reply: the added printer's id equals the job manager's `GetPrinterUniqueId`, the listed printer is connected at 127.0.0.1, and job operations such as moving or deleting queue entries report success. A test of `IsAliveAsync` on Mono should confirm that it returns true rather than faulting.